The QR and phone (SMS) sign-in views each repeat the same status, expiry and error fields, and the poller is handed separate setter callbacks plus a copied expiry string to update them. Both sign-in kinds should share one description of their waiting state, so they behave alike and stay simple to follow.

Today PairingView and PhoneView are two unrelated sealed classes. Each declares its own Status, ExpiresAt and Error. Because of that, PollAsync cannot take either view directly. Instead it gets a status setter lambda, an error setter lambda and a snapshot of the expiresAt string, and both callers have to wire these up by hand. The duplication is the root of it: nothing ties the two views to a common shape.

I'll move Status, ExpiresAt and Error into an abstract SignInView and have both views derive from it. PairingView keeps Code and QrText, and PhoneView keeps Phone, To, QrText and Whatsapp. I'm leaving QrText in each subclass rather than hoisting it, since only some sign-ins may carry one. PollAsync then takes the view itself and reads view.ExpiresAt on each pass instead of a string captured at start, so it follows whatever the view holds. Both callers change to pass the view. The existing PairingViewNow and PhoneViewNow return types stay the same. A test should pin down that expiry and approval still set Status on each kind of view, and that a failed poll sets Error and a later good poll clears it.